The monster-group spawning routine in HKMonsterQunPlay keeps the freshly spawned sprite in a local named `m`, and that one-letter name is used across a long method. It is cast to monster and plot-NPC types, put in the plot dictionary, logged, and captured by trigger callbacks. With `m` sitting next to `monster`, `plotNpc` and `mon_data`, it is hard to tell which object a line is working on. Please give this local a descriptive name throughout the method so the code is easier to read and review. Runtime behaviour must stay exactly as it is.

Inside the per-config loop, the method reads the spawn position from `config.BornPotin[0]` and raises it by one unit. It then casts a ray downward. On a hit it lifts the ground point by 0.3 and calls `AddMonsterEnterMap` on the sprite manager, storing the result in a local declared as `HKSpriteL m = null`. From there `m` is used everywhere. It gets the null check with the error log. It goes into `plotSpriteLDictionary` under `config.PlotID`. It is cast to `HKSpriteMonsterL` for the dynamic-level stats, where `m.Data` becomes `HKMonsterData`. It is cast to `HKPlotNpcL` for the story-NPC setup, where `m.Data` becomes `HKPlotNpcData` to set `Note`. It is compared by `power` to choose the enemy, friendly or neutral log line. Finally `m.gameObject` is passed to both `con.Executed` and `eve.Executed` in the trigger wiring.

Nothing is broken. The trouble is readability. The method is long, and its other locals have meaningful names: `monster`, `plotNpc`, `mon_data`, `con`, `eve`. The single letter `m` gives no hint that it holds the base sprite those casts are made from. A reader skimming the dynamic-level block or the trigger lambdas has to scroll back to find out what `m` is. The name also looks like the `m_` member prefix that appears in `m_name_i18n`.

I'm choosing `sprite` because it matches the declared type `HKSpriteL` and the `AddMonster…`/sprite-manager vocabulary. It also stays generic, which fits, because the object may turn out to be a monster, a plot NPC, or neither. A name like `monster` is already taken by the `HKSpriteMonsterL` cast, and it would wrongly suggest the NPC case is excluded. I'm keeping the declared type as `HKSpriteL` and leaving every cast, condition and call alone. This is only a rename, not a chance to restructure the method.

Every use has to change together, or the method won't compile. That includes the use inside the nested trigger lambda. That closure captures the local variable itself, and renaming the variable leaves what it captures and when it reads it unchanged. Before renaming, I still need to confirm that no other `sprite` identifier is in scope in this method or as a member of the class. A field or parameter with that name would be shadowed and could quietly change which object a line refers to. The other locals keep their names. The error message, the log strings and the comments stay word for word as they are.

No other code should need to change. The variable is local to this method, and the only things that leave it are the object itself, stored in `plotSpriteLDictionary` and in `Monsters`, and its `gameObject`, handed to the trigger calls. None of that depends on the local's name.

Testing should check that behaviour is identical. The project should compile cleanly. Loading a map with monster groups should spawn each configured sprite at the raycast ground point with the same rotation. Plot IDs should still register in `plotSpriteLDictionary`. Story NPCs should still get their note, large hp and behaviour. The enemy, friendly or neutral log line should still print the same data. Condition and event triggers should still run against the spawned object's `gameObject`. The null-sprite error path, taken when the raycast misses or spawning fails, should still log and return as before.